The GC-handle and delegate-map helpers in Module1 carry short names that say nothing about what they do: cpf, cpg, cph, cpi, cpj, cpk, cpn, cpq, cqe, cqf, cqg, cqj, cqk and cql. The event-wiring code for the FFBew2000 view calls cpq again and again, so it is hard to read and hard to check. Each helper should have a name that says which handle it works on and what it does to it: construct, destroy, assign, read the target, or fetch a view's delegate proxy. Behaviour must stay exactly as it is.

These helpers wrap GCHandle bookkeeping for native structs. cpf allocates a normal, non-pinned handle for a Type and stores it in the first int of an mh. cpg frees that handle. cph retargets it, and cpi reads the target back as a Type. cpj and cpk construct and destroy a handle in a ka: it starts with a null target, and teardown writes zero into the slot. cqe, cqf and cqg do the same construct, destroy and assign work for an ng holding a CNP__View.delegate_proxy_type, and cqj, cqk and cql do it for an nh holding a CNP_FFBew2000_View.delegate_proxy_type. cpn and cpq read the handle at offset 4 of a delegate map and return the view's delegate_proxy_type for a given native target. None of this is visible from the names, and the one comment that mentions a partner helper ("stays alive until cpg frees it") passes the problem on to the reader.

The need is readability, not a bug. I plan a pure rename built from the thing handled and the operation. For mh that gives TypeHandle_Construct, TypeHandle_Destruct, TypeHandle_Assign and TypeHandle_GetTarget. For ka it gives DelegateHandle_Construct and DelegateHandle_Destruct. For ng and nh it gives ViewProxyHandle_* and FFBew2000ViewProxyHandle_*. The two map readers become CNP__View_GetDelegateProxy and CNP_FFBew2000_View_GetDelegateProxy. A shared suffix scheme makes the pairs obvious, so a reader can see that a Construct needs a matching Destruct.

The near-identical bodies suggest folding them into one generic handle helper. I am not doing that. mh, ka, ng and nh are distinct pointer types, and the assign helpers take different target types. Merging them would change signatures, and possibly behaviour, in code whose layout depends on the int-sized slot and the offset-4 read. Adding comments and leaving the names alone would also not fix the call sites, which are where readers get lost. So the bodies, the DebuggerStepThrough attributes, the pointer arithmetic and the existing comments stay untouched. The only comment I edit is the cpf comment, so that it names TypeHandle_Destruct instead of cpg.

Module1 is partial and the helpers are internal, so callers can live in other files. The GlobalFunctions wiring for the FFBew2000 view uses cpq heavily. It removes each handler and then adds it, for ChangeValueInPG, InfoIfMarkNumberExist_DlgData and InitializeAufbiegungDlg, on Position, PositionExtended, the free form's Schenkel and the bar-type branches. Every one of those calls has to move to CNP_FFBew2000_View_GetDelegateProxy. I still need a project-wide search for each old name, especially callers of cpn, cpj, cph, cpi and the cq* group. I also need to rule out anything that looks these methods up by string, though that is probably not the case.

The edge cases are mostly about missing a call site. A missed call fails the build, which is fine, but a stale comment or a string lookup would not fail it. I also have to avoid clashes with names already in Module1 or GlobalFunctions, since a new name could hide or collide with an existing member. The remove-before-add pattern depends on delegate equality: the same proxy object and the same method. Renaming the accessor does not affect that, because it still returns the same proxy from the map.

For verification, the project must build with no remaining references to the old names. A behavioural test should check that registering the FFBew2000 view's handlers twice still leaves one subscription per event. It should also check that a handle built by a Construct helper can be assigned, read back through TypeHandle_GetTarget, and released by the matching Destruct without error.